On the customer form, Ctrl+S and Ctrl+N still save a customer that is already approved, even though the Save and Save-and-continue buttons are disabled for it. The keyboard shortcuts should follow the same rule as the buttons, so approved records cannot be changed from the keyboard.

With KeyPreview on, the form's KeyDown handler catches Ctrl+N and Ctrl+S and calls button1_Click and button2_Click directly. Calling a handler by hand skips the button's Enabled state. So when an approved customer opens with both buttons disabled, the shortcuts still run the save. I could repeat the approval check in the key handler. Gating on button1.Enabled and button2.Enabled is better: it ties the shortcuts to whatever already decides the button state, so the two cannot drift apart. Each case still returns, so a disabled shortcut does nothing and does not fall through. Ctrl+F4 stays as it is.

The test should mark a customer approved and open it for update. It should change the name, then send Ctrl+S and Ctrl+N to SA_CustSingle_KeyDown. It then checks that no message box appears and that the stored name is unchanged, and it resets the approval flag at the end.